On the main application page, staff should be able to edit an application that has automatic bid turned on when that bid has produced a bid but no temporary payment yet. Such an application still needs correction like any other. An edit must still save only when the product lines match the budget lines.

The edit test today uses the default sign-in and adds a plain application without automatic bid. It then posts back BtnEdit straight from the loaded page. So it never checks whether the button is enabled for an ordinary user, or what happens once an automatic bid has run.

For staff, the page probably decides BtnEdit's state from whether a bid exists. It should decide from whether a temporary payment exists. I still need to look at that check in the page code and, probably, narrow it so a bid alone does not lock the application. A temporary payment should still lock it.

I will change this test rather than add a new one, so the same save path is covered. The test signs in as "staff" with "staff123" and passes CBAutoBid "on" to AddApplication. It loads the page, asserts Disabled is false for BtnEdit, and only then posts back. The rest stays the same: budget line 150 against TBAcmMoney 150, and the rule that the save needs product lines of the same total.